In the character selection screen, the same "find the first occupied character slot" scan is written out twice. It appears once when no character is selected but characters exist, and once after a character is deleted. Please keep a single copy of this logic so the two paths cannot drift apart. Selection behaviour in both cases must stay exactly as it is now.

Today, when iCurCharacterIndex is -1 and iMaxCharacter is above zero, the code starts at index 0. It steps forward while arrCharacterInfo at that index is bEmpty and the next index is still below MAX_CHARACTER. UpdateOnDelete's else branch does the identical scan. One detail matters: the loop stops on the last index even when that slot is empty. In other words, "no occupied slot" gives the last index, not -1. I want to keep that exactly, so I'll pull the loop into a private helper that returns the index. Both call sites will assign its result to iCurCharacterIndex. The doc comment will state the fall-back to the last index. I considered making the helper return -1 when nothing is found, but that changes behaviour. The first caller reads arrCharacterInfo at the returned index straight away, so -1 would break it.

The helper only reads the array and writes no fields. Its callers keep their own guards, such as the iMaxCharacter check. MAX_CHARACTER is assumed to be at least 1, as it is now, so index 0 is always valid. Tests should cover three cases: the first slot occupied gives 0, leading empty slots are skipped to the first occupied one, and all slots empty gives MAX_CHARACTER - 1. The delete path should also still pick the first occupied slot afterwards.